In the draw-line deletion batching code, the dictionary copied from the pending queue before it is sent to the cloud delete call is named `sendDrawLine2`. That name tells a reader nothing. It should have a name that says it is the batch being sent, so the batching logic is easier to follow.

Right now, once a batch is full, the code copies every key/value pair from `sendDrawLine` into a new dictionary. It passes that copy to `DrawlineCloudStorageManager.GetInstance().DeleteChartDrawlines` with empty strings and `false`. It then replaces `sendDrawLine` with a fresh dictionary that starts with the current `funPair`. The comment above explains why a copy is made, but the name `sendDrawLine2` reads like a typo or a leftover. It also looks almost the same as `sendDrawLine`, so the two are easy to mix up. I'll rename the local to `batchToSend`, which fits the comment.

This is a rename of one local variable and nothing else. The copy loop, the arguments, the reset of `sendDrawLine`, and `removeCount` all behave exactly as before. The variable is local to this block, so no other code needs to change. I still need to check that the name doesn't clash with any other local in the enclosing method. No new test is needed beyond confirming the code builds and the existing delete behaviour is unchanged.